On map 89, NPCs 0 to 12 have no data in this project, so the lookup returns nothing for them. Looking at or talking to one of them does not work properly. Each should act as a plain stranger: it gets a readable name and description and has nothing to say.

Right now NPCReferencer only knows map 89's NPCs 13 to 17, which it gets from map89_content. Any other id on that map drops out of the switch and reaches the final return null. Look and Talk probably assume an NPCclass comes back, so a map-89 NPC without data ends up with no description and no dialogue header, or worse. I could add null checks in every caller. It is simpler to return a placeholder NPCclass from that one spot on map 89. I set its displayname to "Stranger " plus the id and its appearance_if_never_spoken_to to "a stranger". I leave every other field at the NPCclass defaults. I still need to check that those defaults really mean no dialogue topics.

This covers any map-89 id outside 13 to 17, not just 0 to 12, which is acceptable. Other maps still return null, as before. The class summary needs updating to mention the placeholders. A test should place NPC 5 on map 89. Looking at it should put "a stranger" in MessageText, and talking to it should show "TALKING TO\nStranger 5" in NPCDialoguePanel.